Constructing the subject property discards the Config and display options passed in and never marks the object as a Subject. The wizard also needs the subject built from the report's MapInfo table or the wizard INI, and loaded alongside its comparables and rentals. Without this, the subject comes out incomplete.

Both existing PropAddrSubject constructors take a Config and a PropDispOptions, and the XML one also takes a node. Yet both call the base with only null, so the config, the display options and the fact that this is the subject never reach PropAddrBase. Everything the base derives from those will be empty or default for the subject. The fix is to chain both constructors to the base overload that takes the config, PropAddrType.Subject and the display options. I still need to confirm that this overload exists on PropAddrBase with that parameter order. Both constructors keep creating the flood item list as before.

The MapInfo-table and INI construction, the load with the comparable and rental counts, and the child bookkeeping belong in a second part of the class. So this class becomes partial rather than growing much larger. The new constructors there must chain to the base the same way, so all paths agree.

A test should build the subject through each constructor and check three things: its type is Subject, the display options it was given are kept, and the flood item list starts out empty rather than null.